Several wire-number tables for `BS.ProtocolCode` reuse the same member names for different wire numbers. In this reader, 0 maps to `REQ_GUILD_CREATE`, 12 to `REQ_GUILD_INFO` and 32008 to `REQ_COMPLETE_TUTORIAL`. Other tables write `REQ_GUILD_CREATE` as 20701 and `REQ_GUILD_INFO` as 20704 or 36001. With one shared name behind several numbers, a reader and a writer can disagree, and a decoded value may not encode back to the number it came from. Each colliding code should have its own member, so that every table maps to and from one number only.

This reader switches on the wire number and assigns a `BS.ProtocolCode` member. Zero is a listed value here, so an explicit 0 is accepted and mapped like any other code. Three of its cases are a problem. Case 0 gives `REQ_GUILD_CREATE`, case 12 gives `REQ_GUILD_INFO`, and case 32008 gives `REQ_COMPLETE_TUTORIAL`. Elsewhere in `LanteTia` the same names are written with other numbers: `REQ_GUILD_CREATE` as 20701, and `REQ_GUILD_INFO` as 20704 in one table and 36001 in another. If those tables share one enum, decoding 12 and then encoding with another table does not give 12 back. That is probably why the separate tables cannot become partial pieces of one type.

One fix would be a separate enum for each table. But every table already switches over the single `BS.ProtocolCode`, so splitting it would touch every case in every table. I prefer to keep one enum and give each colliding use its own member, named with the wire number it stands for: `REQ_GUILD_CREATE__v0`, `REQ_GUILD_INFO__v12` and `REQ_COMPLETE_TUTORIAL__v32008`. The suffix makes the intended number obvious at each case. I rename only the colliding names; cases such as 1 to `REQ_INVITE_GUILD` keep their members and mappings.

The enum definition needs the new members. The other reader and writer tables need the matching renames, and any table still declared as a plain sealed class must become partial so the pieces combine. Callers that used the old names in these contexts probably need a look as well. A test should decode 0, 12 and 32008, check the suffixed members come back, and check that encoding them with the same table returns the original numbers. It should also check that explicit 0 is still accepted, and that an unchanged case such as 1 still maps as before.